The status and command parser hard-codes the protocol's sizes as bare numbers. The axis count 6 appears in several places, the I/O port count 3 in others, and the empty-packet length 6 in the features packet header. The UI's broadcast calls do the same with the UDP port 5000. These literals are hard to read. They also invite mismatches if one size changes and another is missed. The wanted result is that each of these values is expressed once, under a meaningful name, with no change in behaviour.

Today the parser allocates the axis state array and the position array with the literal 6. It caps the coordinate command at 6 positions. It allocates Inputs and Outputs as three-element arrays. It builds the features packet header with 6 plus the payload length. None of these sites says what its number means. Two of them share the value 6 but mean different things: the axis count and the empty-packet length. A careless edit to one could silently break the other. I'll use AXES_CNT for the axis sites, PORT_CNT for the two port arrays and EMPTY_LENGTH for the header, and I'll probably declare them next to the existing COORD_LENGTH constant. The declared values have to stay 6, 3 and 6 so the wire format is untouched.

Some things deliberately stay as they are. The input reads still use fixed offsets 52, 56 and 60, and the positions still use (ai+3)*4. Those offsets are layout facts rather than counts, so a larger AXES_CNT alone would not make the packet hold more axes. The comments still mention six axes, 18 bits and "at most six positions". They remain true at the current value, but they would need updating if the count ever changed. In the coordinate builder the bound keeps its exact shape: AXES_CNT <= Positions.Length picks AXES_CNT, otherwise Positions.Length. Shorter input arrays still leave trailing slots zero.

In the UI, the three BroadcastPacket calls currently pass 5000. I'll switch them to DevMediaUDP.cPort so the broadcast port comes from the UDP media class; that constant needs to equal 5000. Tests should pin the lengths of AxisState, Position, Inputs and Outputs. They should check the features packet length and header for a known payload. They should confirm that a coordinate packet built from fewer than six positions zero-fills the rest, and that one built from more than six ignores the extras.